The test for a race's Next button fakes progress by writing a cleared-level pref by hand. The unlock count it expects does not plainly follow from that pref. It should instead prove that winning a level and pressing Next reopens level selection with just the next level unlocked.

Today the store tests cover this case in a roundabout way. The test sets `StoreManager.gameMode` to "timeChallange" and writes `MaxClearedLevelNoTimer` as 4, then loads Level3 and calls `OnNextButton`. It expects `Unlocked(store)` to be 2. That 2 is hard to explain from a pref of 4. The test also ties itself to a pref key name and skips the real finish path entirely, so it says little about what a player sees after a win. I would rather drive the win itself. The race tests probably already have a `Finish` helper that ends a level at a given position, so the test belongs there and the store version goes away.

After `Finish("Level2", 1)`, pressing Next and running scenes for 0.25 should show `LevelSelectionPanel` with `CarsParent` hidden and `fromNextButton` reset. I want to pin the per-button state, not a bare count. The first three of `LevelButtons` should be interactable and the fourth not. That checks both that the next level opens and that the one after stays locked. Taking only four buttons keeps the test stable if more levels are added. The race test file probably needs a Linq import, and the `Unlocked` helper in the store tests may be left unused, which still needs a look.